Point imports build their geometry with a geospatial type value, GeoSpatialValueTypes.coordinate, that no longer matches the enum used by the rest of the import code. Other code works with Point, Line, Polygon and Grid. Imported points should carry the same Point type as everything else. That way they deserialize, get icons and match geometry fields the same way as other point data.

MappedImportablePoint produces its geometry in three places: the parsed partial geometry that keeps the trimmed source text as its display value, the full ImportableGeometry built from a point, and the partial geometry built from latitude, longitude and altitude with the coordinate text serialized as JSON. All three tag the result with GeoSpatialValueTypes.coordinate. Elsewhere the geospatial code switches on Point, Line, Polygon and Grid. One example is the deserialization switch in GeospatialTraitDataExtensions. Another is the geometry fields keyed as PointGeometry. A value tagged coordinate would probably fall through to the unsupported branch, or fail to compile if that member no longer exists.

Changing the tag to GeoSpatialValueTypes.Point is the consistent choice. Adding a coordinate case to every consumer would keep two names for one concept. The GeoJSON, the bounds and the display text stay as they are. Other importers, such as KML and DXF, are being aligned to the same members, so I still need to check the remaining references to the old names. A test should confirm that each of the three point paths yields a geometry typed Point, and that it deserializes back through the point branch.